When the main window opens on the start page and no course is loaded yet, the View menu's edit-mode item and the round edit button can still be clicked, though there is nothing to edit. They should be disabled until a course is open, so users can't enter a meaningless edit mode.

The menu-state update in the main form sets mViewEditMode.Checked and roundEdit.Checked from the edit flag. It enables other items from edit or course. But it never touches the Enabled state of the two edit-mode toggles, so they stay live on the start page. The real condition is whether a course exists, and mgr.memoCourse being non-null says that directly. So I tie both controls' Enabled to that in the same place, next to where their Checked state is set. I don't reuse the edit flag, because that would lock the user out of turning edit mode on at all. I'd rather not reuse course either, because I'm not sure it means exactly "memoCourse is loaded", and that still needs a look.

The existing start-page test already opens MainForm and grabs state in its close timer. I read mViewEditMode's Enabled through MainMenuStrip's mView drop-down at that point and assert it is false after the form closes. That pins down that the edit-mode menu item is disabled before any course is open.